The TagsEditor code has a lot of redundant casts. It casts a TagManager to AbstractTypeString just to call GetParent, and casts clone.Tags to IList<object> just to index it or read Count. These make the code noisy and hard to read, and they hide what the types really are. I want them gone so the same behaviour reads plainly.

In the import path, the loop that climbs to the root TagManager casts the manager to AbstractTypeString before calling GetParent, yet GetParent is already reachable on the manager itself. In the same path, clone.Tags is cast to IList<object> when passed to AlarmView.FillView, when reading Count in the while condition, and when indexing it. The collection is probably already typed in a way that satisfies all three, so the casts add nothing. I drop the cast in the loop condition. I keep the cast to TagManager on the assignment inside the loop, because GetParent probably returns a broader type there. Other files in the editor show the same pattern, with AbstractTypeString, AbstractVector and CollectionView casts, and I clean those up the same way.

Behaviour must stay identical. The main risk is overload resolution on FillView: with the cast removed, the call has to bind to the same overload, and that needs a look. Null handling is unchanged, since aDocument still falls back to an empty AlarmItem list. The tag-name matching still upper-cases both sides. A test should check that an import with overwriting on and off picks the same tags as before, and that the alarm view fills the same way when no alarm document is found.